When I pick a trex other than the first one in a category listing, Additional Info shows the first listing's website and phone, calling dials the wrong number, and my rating is logged against the wrong trex. The selected trex's own details should be used throughout.

At this point the screen builds Globals.dsCurrentGeoTrexpedition as a new DataSet holding drMain.Table.Copy(). That copies every row of the listing table, not just the chosen one. Downstream consumers, such as the additional-info screen, the phone intent and the rating log, probably read the first row of Tables[0]. So they get whichever trex was listed first, and it only looks right when the user picks row 0.

I could keep Copy() and then delete every row except the selected one, or make each consumer look rows up by GUID. Both are clumsier and spread the fix around. Instead I'll Clone() the table to get only its columns, then ImportRow(drMain). That gives a one-row table with the same schema. It still respects the one-DataSet-per-table rule and still detaches the copy from later changes to drMain, so I'll update the comment to match.

The test should select a second-listed trex. It should check that the website and phone number belong to that trex and that the rating row is written under that trex's GUID.